The guide overlay (the GuideUIComment object) in the DDZ game UI is switched active during initialization with a call that never says which state is meant. It should be explicitly turned on, so that the guide shows reliably and the intent is clear to readers.

During setup the view finds the GuideUIComment child, makes sure the component is attached, and then calls GameObjectEx.SetActiveEx on its gameObject with no state argument. Whether that shows the guide depends on whatever default SetActiveEx has, or on an overload I still need to check. That is fragile, and a reader cannot tell from this line whether the overlay should end up visible. The guide should be visible here: the button found right after, btnGuideClick, is wired to guide interaction. So I am passing true explicitly.

I am not rewriting this as a direct SetActive call. The rest of the file uses GameObjectEx helpers, and SetActiveEx probably skips redundant activation. Related GA tracking cleanup elsewhere is separate. A test should check that after initialization guideUIComment.gameObject is active no matter what state the prefab starts in.